The product touch-group and product-type download routines open a SqlTransaction but never release it. When the import finishes, and especially when it fails partway, the transaction object lingers until garbage collection. That can keep the connection and its locks held longer than needed during repeated syncs. Both routines should always release their transaction when they finish, whether they succeed or fail.

In both C_DWNbPdtTouchGrp and C_DWNbPdtType, loTransaction is declared without an initial value and is assigned somewhere inside the try block. The finally block only nulls it out along with the other locals like loSb and the parameter. Setting a reference to null does not dispose the transaction. If an exception hits before commit or rollback, or after either, the underlying resources stay held until the finalizer runs. I want both methods to dispose the transaction in their existing finally blocks, before the references are cleared.

To dispose in finally, the variable has to be definitely assigned on every path, so I'll initialise it to null at declaration and guard the Dispose call with a null check. That covers a failure before the transaction is ever begun. I'm choosing this over wrapping the body in a using block because that would mean restructuring long try bodies, and the methods already rely on try/finally cleanup. Disposing a transaction that was already committed or rolled back should be harmless. It's still worth a look whether any code path disposes it earlier. A test should force an exception mid-import and confirm the connection can be reused afterwards without lock waits. It should also confirm that the normal successful path still commits.